The receipt-contact row in the payment sheet, with the wide "send" button and the "scan" button, has its own fixed gap between controls. This makes it look unlike the other rows in the sheet. It should use the shared default row spacing so the sheet stays visually consistent.

The slot shown when `ReceiptSendRules.OfferedSend(true, _paperless, isRu, country)` holds builds its row with `Ux.Row(4, ...)`. The child controls are a `Ux.Wide` send button with weight 8 and a scan button. That leading 4 is a spacing value fixed at this call site. The row therefore ignores whatever spacing the other `Ux.Row` rows get. Changes to the shared spacing would never reach this row. The simplest fix is to drop the explicit argument and call `Ux.Row` with only the children, so it takes the helper's default.

I'm keeping the children, their order, the wide weight of 8 and the automation ids "pos-receipt-contact-send" and "pos-receipt-contact-scan" as they are. I still need to check that a `Ux.Row` overload taking only children exists and what gap it uses. I also need to search for other call sites that pass a number as the first argument. A UI test should confirm that both buttons still render under those ids, in the same order, and that clicking send still calls `OpenReceiptSend(false)`.